When the view model of the custom module-selection control is set or replaced, the control sets up its bindings and event handlers again on top of the old ones. After a reassignment, one click on Add or Remove, or one change of list selection, fires the handler several times, and old bindings linger. Re-initializing the control should leave exactly one set of bindings and handlers.

Inside the `if (ViewModel != null)` block, the control adds bindings through `BindingHelper.AddBinding` for the captions, the module lists, the button `Enabled` states and the selected modules. It also subscribes `SelectedAvailableModulesChanged` and `SelectedSupportedModulesChanged` to the two list boxes' `SelectedIndexChanged`, and `AddModulesOnClick` and `RemoveModulesOnClick` to the two buttons' `Click`. The handlers are only ever added, never removed. If this block runs more than once, which probably happens whenever `ViewModel` is assigned again, the delegates stack up and the bindings pile on top of the earlier ones, possibly still pointing at the old view model.

I'm keeping the current structure rather than adding a separate teardown path that tracks the previous view model. For events, I unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so this is idempotent and also works on the first run. For bindings, I call `BindingHelper.DeepClearDatabindings(this)` at the top of the block. Going by its name, it clears bindings on the control and its children, which would include the `bAddModule` and `bRemoveModule` bindings; I should check that it really recurses. One edge case stays: if `ViewModel` becomes null, nothing is cleared. A test should assign the view model twice, then click Add once and check that the handler runs a single time, and check that the bindings follow the new view model.